The shared GIS import dialog base class exposes more than its derived dialogs need: the range group box, the close button, the status label and the projections list are all open to subclasses. Shrink that surface so the base owns its own layout and status reporting. User-visible behaviour must not change: the WMS import still reports an unreachable server in its status line, with Insert disabled.

Right now the base dialog keeps `range` as a protected field even though it is only built once while laying out the controls. Its sole job there is to host the four `rangeBoxes`, which are already private. `_projections`, `Close_btn` and `status` are also protected, so any derived dialog can reach in and change them. I want `range` to become a local in the layout code, and `_projections`, `Close_btn` and `status` to become private. `_activeProjection`, `Cancel`, `cts` and the server, data and CRC controls stay protected, because the derived dialogs plausibly still use them. Before narrowing anything, I need to search the derived dialogs, such as the WMS import form, for direct uses of these four members. Any hit has to go through the base class instead, or the build breaks.

The UI tests find controls by their `Name`, for example "status" and "Insert", not by field, so the access modifiers should not affect them, provided the names are still set. The WMS test should pin down this case: with an unreachable server selected, the status label reads "Failed to connect to the server …" and Insert is disabled, and the existing refused-map message still appears. The test must also restore the server list, delete the rasters it created, and reset the active CRS, so that later tests are not affected.